Three problems on the play screen. First, with tutorials switched off, a new game still pops up the next opening message before the opening ends; it should show nothing once tutorials are off. Second, the day-end autosave is written before the rest of that frame's update, so a game loaded from it lacks the new day's rent and whatever else happens in that frame. The saved money should match what the player saw. Third, the event messages at the top are drawn at a fixed spacing, so a message that runs to several lines overlaps the one below it.

Today, when there are no pending events and `StartTutorial` points at an opening message, the screen queues `Language.Mes_Opening[StartTutorial]` and only then calls `CheckStartTutorial`. That method probably advances the opening, or ends it when tutorials are off. So the message appears even when the opening is about to stop. I want to remember the current index, let `CheckStartTutorial` decide first, and queue that message only if the opening goes on. That means `CheckStartTutorial` has to report whether it continued, probably as a bool return, and I still need to check what it does with the flag and the index.

In the update, the day rollover subtracts a full day from `mansion.now`, bumps `mansion.day`, runs `CheckEventCanPlay(true)`, and saves right there. After the save come `AgentControl.Update`, the sunrise flag, adding agents and removing dead ones. The rent is probably collected somewhere in that later part, so the autosave holds the money from before the rent. I could move the save into the agent or room code, but the cleanest fix is to record `newDay` when the rollover happens and save at the very end of the update, after removals. That way the file matches the state the player sees on the first frame of the new day, and it is still written once per rollover.

For the messages, I plan to keep a running y that starts at 16. After drawing each message, I add its measured height at the 0.8 scale plus a small gap. A single-line message should land close to the old 28-pixel step, and multi-line ones push the next one down. The limit of four messages stays the same.

The day-end autosave test should build a room with a tenant, give it money, advance just past midnight, and check that the mansion's money rose above its starting value and that loading the autosave returns exactly that amount. Building that tenant room is worth sharing with the room tests. An opening test with tutorials off would pin the first fix. The help pages that other screens queue on a first visit are a separate matter, but tests that enter the ruler's room now need to account for that help page.